The helper that copies purchase-valuation prices onto material prices still uses the old, prefix-style class name for a product's price in a given price kind. The rest of the codebase is moving to plain domain names, so this code mixes naming styles and blocks dropping the old name. The helper should use the product-price type under its new descriptive name everywhere it builds, reads or returns prices. Nothing about how prices are filled should change: the same rows, defaults and lookups should give the same results. The point is a consistent, readable model.

Today the helper works with `CMaterialCena` in several places. In the first block it turns each row from the price table into a price with the static `UtworzDokument`. It then takes `Netto` from the first valuation line whose `NumeryId.IdMaterialu` matches `IdTowaru`, so when several lines share a material, the first one wins. In the second block it creates new price objects with `Id = null` and the chosen `GuidRodzajuCeny` for materials that have no stored price. The per-kind path gets prices for one product, pads the table to one row per price kind with `DataTableHelper.WyrownajLiczbeWierszy`, and builds a zero price with a fixed VAT rate of 23 for any missing kind. Finally, `pobierzAktualnaCeneZakupuTowarow` returns a list of these objects for the default purchase price kind.

The price type is getting the name `CenaTowaru`, and this file has to follow or it will not compile. I will rename the type directly at every use rather than add a `using` alias that maps the old name to the new one. An alias would keep `CMaterialCena` alive as a second way to refer to the type, which is the opposite of what we want. The file is small enough that changing each construction, each `Select(...UtworzDokument)` and the return type of the private method is easy to review.

The renamed type must keep everything this file relies on. That means the static `UtworzDokument(DataRow)` factory, used as a method group in `Select`, and the settable properties `Id`, `GuidRodzajuCeny`, `Netto` and `IdTowaru`. If any of these moved or changed signature, the method-group conversions would fail first. There is no behavioural edge case in this file itself. It still throws when the default purchase price kind is missing from `DatabaseCache.Cache.RodzajeCen`. It still uses `First` and not `FirstOrDefault` when matching valuation lines. It still defaults new prices to zero with VAT 23.

Outside this file, every other reference to the old name needs the same rename. That probably includes the class definition, its `ICena` implementation and other providers. `WyznaczNarzutIMarze` is becoming an extension on `ICena`, so callers passing the renamed type should keep working. I still need to check for any place that uses the type name as a string, such as serialization, reflection or saved layouts, because a rename would break those silently.

For tests, the main check is that the project builds. Beyond that, the existing price-copy behaviour should be pinned. With two valuation lines for the same material, the first line's net price should be used. A missing price kind should produce a price with a null `Id`, zero net and VAT 23. `pobierzAktualnaCeneZakupuTowarow` should return one object per row for the default purchase kind.